In the list-box code that moves selected items from one list to another, the variable holding each moved item is named only `obj`. This says nothing about its role, so the move-then-remove logic is harder to follow. The local should get a name that says what it holds, with no change in behaviour.

The method walks the selected indices, takes each item from `source`, adds it to `destination`, and records it in `deletedCollection`. Later it removes each recorded item from `source` by object, not by index, because removing by index would shift the positions of the later selected items. The name `obj` is used for the loop value in the gathering step and again as the foreach variable in the removal step. It does not show that both refer to the same moved item. I am renaming both to `movedItem`, which states their role and ties the two loops together.

This is a rename only. The types, the by-object removal and the rebinding through `DataSource = null` all stay as they are. The two scopes do not overlap, so reusing one name in both is legal. Related files get similar descriptive renames, such as `buffer2` to `recordBuffer`. Existing tests should still pass: moving several selected items should leave them in `destination` and take them out of `source`.